The odometer and driver-interface tests call Module1 members by short names like oq, kz, la, lq, lt and lv. The names say nothing about what the functions do, so the tests are hard to read and to maintain. The tests should call these members by descriptive names that state their purpose, while still checking exactly the same behaviour.

Right now the odometer test builds a PrinterOdometer with oq, passing 1234 and 56.5. It checks that kz returns the count and la returns the value, and that a live GCHandle sits at offset 16. It then calls lq and expects that slot to be zero. The driver test builds a holder through lt and reads the driver back through lv. None of these names tells the reader what the call does. The summary on oq even has to say in prose which helper reads which field. Module1's members are being renamed to clearer names across the project: oq becomes ConstructOdometer, kz OdometerCount, la OdometerValue, lq DestroyOdometer, lt ConstructDriverInterfaceHolder, lv GetDriverInterface. So this test file has to follow, or it will not compile.

I only rename the calls here. The asserts stay the same: the returned pointer identity, the offset-16 handle checks, the count and value, and the delete calls. The raw offsets are left alone because they pin the layout itself. I should still grep the tests for any leftover uses of the old names.